Removing a category, rule or other entity from a loaded list doesn't take it out of that list when the object passed in was loaded separately (same row, different instance). The database row goes, but the list still holds it. The list should drop it too, so in-memory state matches the database.

Each collection's Remove (Categories, Rules, Images, Actions, Tools, Locations, Positions, Profiles, RegulationHistory, Regulations) does its database work first: it deletes the rows when the ID is nonzero and then, at least where shown, resets InternalID to 0. Only after that does it call base.Remove. The base list probably matches items through an Equals override keyed on ID. If so, the match still works when the same instance is passed. A separately loaded copy, though, has already had its ID zeroed, so it no longer matches the stored instance and nothing leaves the list.

I could capture the ID first or search the list by ID myself. The smaller and more uniform fix is to call base.Remove first, while the ID is still intact, in every collection. The database branch stays as it is, and unsaved entities still only touch memory. A test should seed a category and a rule, load their lists, remove fresh instances built from the seeded IDs, and check that both counts drop to 0.